Renaming a user-defined register group does not hold up across a save and reopen. After a rename, the group still lives in the file named after its old name. If the same dialog edit also adds a new group under the old name, the two groups collide, and the renamed group's members and column widths can be lost. Renames should behave as a clean move: the renamed group keeps its members and widths, and the old name is free for a new group.

A few smaller faults sit in the same code and should also be fixed:
- A column width stored for a higher column index can be ignored when read back.
- A failed group delete is reported as a success.
- A malformed configuration file leaves its reader open.

Today the rename path sets the id attribute on the group's xmlNode and updates cfgName, but the cache entry keeps its old filename. A group created later with the old name gets the file CreateGroup derives from that name, which is the same file. On save, the two groups fight over one path. The manager also runs the rename last, after trim, add and update, which all match by the current GroupName. The old name is therefore still in use when a new group asks for it. I am moving the rename to the front on the manager side.

In the coworker, I will rebuild the cache entry for the renamed group. It keeps the same xmlDoc and xmlNode, takes the new name, and gets a filename built the way CreateGroup builds it: TMS, family, C, sub-family, revision, type, the name, then .xml, with slashes replaced by underscores under ConfigurationFolder. Then I delete the old file. The four-argument constructor probably carries no saved snapshot, so WriteXMLFileList should treat the entry as changed and write it. That is worth confirming.

I could instead patch the filename field in place. Rebuilding the entry drops any stale state along with the old path, so I prefer it. Everything stays inside the existing try, so a failed delete is still swallowed there. The delete-group path is different: it currently returns true even when File.Delete or RemoveAt throws. It should return false.

The width getter returns the default whenever Index exceeds theRegWidthNode.Attributes.Count. Attributes are looked up by the name "c"+Index, not by position, so a sparse set like c0, c9 and a new c4 makes that count check wrong. I am dropping it and relying on the named lookup inside the existing try.

Finally, doc.Load can throw on a malformed file before reader.Close runs, so the close belongs in a finally block.

Tests should pin two things. First, a width set on column 4 reads back as 120. Second, after renaming Watch to Watched and adding a new Watch in the same edit and reopening, Watched keeps PC CSR and width 90, while Watch holds SP.